Running the player with /instal or /taal and a language saves that language, but the other settings get saved with empty or default values. These should keep what the next start would read, such as explorer and tray icon on. Separately, /delete after a plain /instal with no AudioCD command linked wipes the current AudioCD play command when it should leave the registry as it was.

In the /instal and /taal branches, once a language is given, the code builds a new CLSTaal and calls RegisterOpslaan straight away. Nothing has read the stored settings into memory at that point, so RegisterOpslaan probably writes whatever the in-memory fields hold. That means the language is saved correctly but values like vw and si are clobbered. The fix is to call Laadregister just before RegisterOpslaan in both branches, so the save writes back loaded values plus the new language. I still need to check that Laadregister doesn't depend on anything the normal startup sets up first.

In /delete, the code reads renvobex_back and always writes it into the default value. When nothing was backed up, InName comes back as "", which blanks the existing command. I'll write it only when InName is non-empty. The delete of renvobex_back itself still runs either way. Tests should pin down that vw and si are True after /instal with a language and after /taal, and that /delete restores the exact prior registry in both the linked and the unlinked case.